The form's drawing code still depends on namespaces that are being reorganised: the util2d and xml imports and the form.panel namespace. The z-sorted map rendering also calls a helper under a name that no longer fits what it collects, which is map chips. The form needs to build against the new layout and keep rendering each map's z-sorted objects exactly as it does now.

Right now the file imports bririlin.m2d4.util2d, bririlin.unity.xml and form.panel. In the per-map drawing path it clears apdat_'s z-sort list, calls MakeZObjects(cmp, null), and then draws with DrawZSortObjects(g, 1, -1). The panels and form helpers are moving into bririlin.unity.form and dalviren.panel, so the old using lines have to go and the new ones have to come in. GameForm is also being split into partial files, and the cursor and scale logic is now in a separate file.

The helper is being renamed to MakeZMapChips, so I change the call site and keep the arguments as they are. The clear-before-build order must stay, because clearing per map is what stops the previous map's objects from being drawn again under this mesh manager. I still need to check that no other callers use the old name, and that nothing depended on the dropped util2d or xml imports. A test should render two maps in turn and confirm that each map draws only its own chips.